The main window ignores project events. Record-button colours, undo/redo captions, the title, track and event views and the channel properties tab do not refresh. Restoring an EQ preset for the selected channel only ticks its button without applying the preset. Both should work.

The handlers in frmMain, such as Project_UpdateChannelPropertiesTab, Project_evStartRecording, Project_UpdateUndoRedoList and TrackEditor_Editor_SelectionChanged, are plain subs with no Handles clause. Nothing connects them to ProjectOBJ, TrackEditor or ScanVSTEvents, so the events fire into nothing. Since ProjectOBJ is used like a WithEvents field, the fix is to add Handles ProjectOBJ.UpdateChannelPropertiesTab here and matching clauses on the others. I prefer this over scattered AddHandler calls because it keeps wiring intact when ProjectOBJ is replaced. Whether each field is actually declared WithEvents still needs a look.

In the EQ restore loop, the selected channel sets wRb.Checked = True. That probably changes only the button's visual state and never runs the code that loads the preset. PerformClick goes through the click path, which probably loads the preset as the comment says. Other channels keep calling LoadEQSetting with the Tag. A test should check that the selected channel's EQ values really change and that the properties tab refreshes on UpdateChannelPropertiesTab.